On the world map the ship is missing from the screen. Its position is tracked: it sits at (6,4) at the start, and after sailing and going ashore it is left at (7,3). But nothing is drawn there, so the player cannot see where the ship is or where it was left. This happens when the party is a single member. The ship should be drawn on its cell in the world whenever it exists, whatever the party size.

The drawing routine returns early for character slots 0 and 1 when the matching party variable, scr_hensu[269 + num], is negative. That is, it treats those slots as party members and skips an empty one. In the world, though, character 1 is the ship, not the second party member. With a one-member party, scr_hensu[270] is negative, so the ship is skipped even though gchr_x[1] and gchr_y[1] hold its cell and gchr_flg[1] is set. I limit the skip to the party case. Slot 0 keeps the old check. Slot 1 is skipped only when scr_hensu[299] is above 0, which I read as "not the world". At 0 or below, slot 1 is the ship and is drawn. I don't remove the check entirely because in towns an empty slot 1 really is an absent party member and must stay hidden. I still need to confirm that 299 reliably marks the world in every scene that uses these slots.

The existing test walks into the world, boards the ship from (5,4), sails, and steps ashore leaving the ship at (7,3). I'll add a local helper that looks for a chr_f_001 draw near the cell's screen position, (cx*Cell - scr_x)*4/3 and likewise for y. The test asserts the ship is drawn at (6,4) before boarding and at (7,3) after being left, with play.Screen as the failure message.